When records are transferred into the target database, two things go wrong. First, the lookups that follow the HUF currency lookup (the customer-ID related block and the settlement/postcode lookup) run only when the enclosing condition of the currency block holds, so they are silently skipped otherwise. Second, the "Nevelésbe vétel megszüntetésének oka" key is probably resolved with mismatched name and ID values. Both should be stored correctly in every case.

In the transfer routine, the closing brace of the block that does the HUF lookup via findAndStoreKey sits much further down, after the settlement lookup that uses InputPairsButtonTelepulesNev and InputPairsSimpleIrSzam. That puts the UgyfelIDsSEparateNemAnope handling and the settlement lookup inside the currency block's condition, which looks unintended. I move the brace so the block closes right after the currency lookup and drop the extra one before the household section. The brace count stays balanced, so the surrounding structure is unchanged; I still need to confirm by reading that nothing in the moved range depends on variables declared in that block.

For the megszüntetés oka, the source query aliases NMO.Nev as Megszoka, while the same row["Megszoka"] is also passed as the ID argument. That name probably clashes with an ID column of the same name, so the name and ID arguments can't both be right. I rename the alias to MegszokaNev in the query and read the name from that column, leaving row["Megszoka"] as the ID. A test should check that the stored GyHivNevelesVetMegszoka entry gets the text name and the correct ID, and that the settlement lookup runs when the currency block's condition is false.